Converting moments given in kilogram-force units, kg-m and kg-cm, gives wrong numbers: the result is inverted, off by roughly a factor of g squared. Stiffness values in kN-mm² are also off by a factor of a million against the other stiffness unit. Users who enter or display moments or flexural stiffness in these units get wildly incorrect values. This matters because structural results depend on them. These units should convert consistently with the other units in their groups, so that 1 kg-m equals 9.80665 N-m.

In the force-moment group, each unit's factor is the number of base units (N-m) in one of that unit: N-m is 1.0 and kN-m is 1000.0. The kg-m entry uses 0.10197162129779283 and kg-cm uses 10.197162129779283. Those are the reciprocals of the right values. One kilogram-force metre is 9.80665 N-m, and one kilogram-force centimetre is a hundredth of that, 0.0980665 N-m. The bug is a simple inversion: the factors divide by g where they should multiply by it.

The stiffness group has the same kind of problem. Its lb-in² factor, 0.0028698146573014637, equals 4.448 N times 0.00064516 m². That makes the base unit N-m². In that base, one kN-mm² is 1000 N times 1e-6 m², which is 0.001, not the 1000.0 the code has now. I'm changing only these three factors. The aliases, the format types and the trailing argument on kg-cm stay as they are. I considered flipping how the factors are applied instead, but the N-m, kN-m and lb-in² entries already follow the "base units per unit" rule. Changing the rule would break every unit that is currently correct.

Anything saved or stored after conversion through these units would have been scaled wrongly. It's worth checking whether any stored data or defaults depend on the old values. Tests should check these conversions:
- 1 kg-m gives 9.80665 N-m.
- 100 kg-cm gives 1 kg-m.
- 1 kN-mm² gives 0.001 of the base stiffness unit.
- The lb-in² to kN-mm² conversion agrees with hand calculation.
- A round trip through each unit returns the starting value.